The on-the-road map fragment and its helpers (the place search sheet and the custom cluster icon renderer) read poorly. Bare `0` stands in for the screen name in analytics calls. Intent extras are read with hard-coded strings that have to match the keys the search sheet writes. Parameters and locals carry meaningless names like `p0`, `l` and `mci`. I want this code tidied so its intent is clear and the search-result keys cannot drift apart, with no change in behaviour.

Today the map filter and address-search handlers send analytics with `CurrentAdapter?.ScreenName ?? 0`. That only compiles because C# converts a literal zero to any enum, and a reader can't tell what zero means. Using the named "no screen" value, `ScreenName.None`, states the intent. I still need to check that `None` exists and equals 0, since otherwise the events sent when no adapter is active would change.

The search result handler reads "swlat", "swlng", "nelat" and "nelng" as literal strings. Meanwhile `FilterSearchSheet` writes them through its own constants `NORTH_EAST_LAT` and the others. Referencing those constants from the fragment removes the duplication, so a rename on one side can't silently break the camera jump to the chosen place. The values must stay string-identical, and the constants must be accessible from the fragment. I prefer reusing the sheet's constants over making a second shared copy, because the sheet already owns the result contract.

The rest is renaming. In `OnClusterItemClick`, `p0` becomes `clusterItem`, with the XML doc param updated to match. In the search sheet, `l` becomes `placeBuffer` and `predictions`, `hint` becomes `searchTextLayout`, and `getAutocomplete` becomes `GetAutocomplete`, with its call site in the filter updated too. In the renderer, the constructor args, `mci` and `GetColor`'s `p0` get real names. Renaming override parameters doesn't affect binding, so the Java callbacks are unaffected.

No test should see a difference. If anything is tested, it would be that a search result round-trips through the intent and moves the camera to the same bounds as before, and that the analytics screen value with no adapter stays the same.